Several names in the Touch UI code are misleading or unreadable. The theme colour for the selected toolbar button is spelled "Tooledbar". The scope view method that shows or hides the time-zoom control is called as if it were about time zones. The canvas keeps its circuit file in a field called `ce`. The draw callback's context parameter looks like a private field. The memory-warning event is backed by a field called `cm`. I want these names to say what they hold or do, so the code reads correctly and mistakes are less likely. Nothing should change in behaviour.

Each of these names misleads a reader. `Theme.TooledbarSelectedButtonTint` is a typo for a toolbar tint. `SetTimeZoneVisibility` on the scope view only toggles `_timeZoom.Hidden`, so "Zone" is wrong. In `CircuitCanvas`, the `File` setter stores into `ce`, which says nothing about what it holds. `DrawLayer` takes a `CGContext` named `_curContext`, which reads like a member next to `_curGraphics` even though it is a parameter. The backing event for `MemoryWarning` is `cm`, and `ReceiveMemoryWarning` copies it into a local before invoking.

I'm doing plain renames: `ToolbarSelectedButtonTint`, `SetTimeZoomVisibility`, `_file`, `context`, and `_memoryWarning`. I'm not restructuring anything. The local-copy pattern in `ReceiveMemoryWarning` stays as it is, and so does its comment about handlers being removed during the call, because the behaviour is intended. The underscore prefixes for `_file` and `_memoryWarning` follow the private-field style already used by `_curGraphics`, `_container`, and `_multimeterPad`.

The renames cross files. The `Theme` class defines the field and sets it in both the `Light` and `Dark` instances. The scope view defines `SetTimeZoneVisibility`. This file calls both. Other callers of the old names probably exist elsewhere in the project and still need a search. Any `ce` reads left in `CircuitCanvas` also need updating, or the build fails.

The compiler catches every missed reference, since none of these names are reached by reflection as far as I know. `DrawLayer` is bound through the `drawLayer:inContext:` export, so renaming its parameter doesn't matter. There is no new behaviour to pin in a test. A clean build, plus a check that the toolbar tint and time-zoom visibility look the same in both themes, is enough.